On the ranger violation list, tapping Refresh in the action bar only redraws the list from what is already stored on the device. New violations or violation types on the host never appear. Refresh should pull the current lot's violations and violation types from the host first, then repopulate the list.

Right now the Refresh branch of HandleActionBarMenu in RangerViolationListFragment queues UfPopulateForm on the main thread and does not await the task, so the menu handler returns at once. UfPopulateForm reads device data only, so Refresh never contacts the host. I keep the same fire-and-forget call to MainThread.InvokeOnMainThreadAsync so the handler still returns immediately. Inside that lambda I get the current lot from PropertyModel.GetLot and, when it is not null, await ViolationModel.ExecuteListDeviceConfigBySessionAndLot with oLot.CompanyLotID. After that I repopulate.

If no lot is selected, I skip the fetch and still repopulate, so Refresh behaves as before. I also need to check what happens when the host call fails. The task is not awaited, so an exception there would probably be lost quietly and the list would not repopulate. A test should confirm that Refresh triggers the host call for the selected lot before the list reloads, and that it skips the call when there is no lot.